Our form panels can only be shown by the original form fragment. A panel cannot run inside an AndroidX fragment: the form reaches its activity, resources and strings only through that original fragment. The panels we are bringing over also expect helpers the base form lacks, such as toolbar buttons of a given kind, a read-only fixed-width text, QR, avatar and folder-picker fields, grouped check boxes, a pick-one menu, and dividers they can hide. Without these, the panels cannot be shown or compiled. The existing forms must keep working as they do now.

Today the form holds m_aFragment and reaches everything through it. The Activity property returns m_aFragment.Activity directly, and Resources and GetString each read m_aFragment.Activity again. A form shown by any other host therefore throws as soon as it touches the activity. The only entry point sets up the inflater, fragment view and layouts from that fragment before it calls OnFormCreate. An AndroidX host cannot run any of that.

I want a second internal FormCreate that takes a FormFragmentBase plus the form and toolbar layouts. It keeps the fragment in a public Fragment property and takes the inflater from aFragment.Activity and the view from aFragment.View. It then runs OnFormCreate, FormFillIn with aFragment.FormObject, and FormCreated. That sequence needs the fragment's view to exist already, so FormFragmentBase has to call it late enough and pass a valid FormObject. I still need to check where it does that. Activity becomes a fallback: m_aFragment's activity if m_aFragment is set, otherwise Fragment?.Activity. Resources and GetString go through Activity instead of dereferencing m_aFragment, so both hosts share one path. The other option was a common host interface that both fragments implement. It is cleaner, but it touches every existing caller, and the fallback leaves the old path untouched. For old forms m_aFragment is set, so their behaviour does not change.

The divider comes next. Panels want to hide a divider together with the fields it separates, so FormAddDivider returns the line view it adds. AddDivider wraps that view in a FormLabelComponentImpl and returns it as a FormComponent. I do not pass it to AddComponent: it only exists so the panel has a handle it can show or hide. Existing callers ignore the return value, so they still compile.

The other helpers are mostly built from what already exists. RowHeight is the scaled icon width. The margin overload of FormCreateLayoutParams scales each margin. FormInflateLayout inflates against the form layout without attaching the result. FormAddEditTextAndImageButton clears m_nHMarginRight only while it starts the row, then restores it. GetDrawable and GetDrawableResID are virtual so subclasses can supply their own images; the toolbar button's appearance code elsewhere relies on GetDrawable. The teletype field is a multiline text set to a monospace typeface, with its KeyListener removed so it stays read-only. AddToolbarComponent with a kind creates a Button, but adds it only if m_aToolbarLayout is not null, because a form shown without a toolbar still has to build. ShowSelection builds a BotMenu, the same way the settings chooser elsewhere does, and passes the chosen index to the callback. It does not use its component argument. FormComponentValueChanged simply revalidates the form.

Check box groups swap m_aFormLayout for a vertical LinearLayout and save the parent in m_aGroupParentLayout. There is only one slot, so groups cannot nest: a second BeginCheckBoxGroup would overwrite the saved parent. EndCheckBoxGroup checks for null, so calling it without a matching Begin does nothing. I will keep groups flat and record this limit in a comment.

Tests should cover these points. A form created through the AndroidX path returns a non-null Activity, Resources and GetString, and takes its initial values from FormObject. The component returned for a divider hides the line when it is hidden. After EndCheckBoxGroup, new fields land in the main layout again. A form without a toolbar layout can still add toolbar components. The teletype text cannot be edited. The existing fragment path behaves exactly as before.